When the workload list is built from the "Official Workloads" and "Custom Workloads" folders under the share, every file path is lowercased first. The list therefore shows names that differ from the files on disk, and the selected workload's stored file name is lowercased too. Workloads should keep the file's own casing for both the name and the path. Matching against the saved "Workload" setting, the "knowledgeworker" default and the excluded "basephase" and "profilecreate" entries should still ignore case, so existing saved settings keep selecting the same workload.

Right now each entry in `it` and `ct` is passed through `ToLower()` before a `Workload` is built from it. So `w.name` and `w.fileName` are lowercase. Some comparisons rely on this: the exclusion of "basephase" and "profilecreate", the match against `tSelectedWorkload` (itself lowercased, or "knowledgeworker" when the ini value is empty), and the fallback pass that looks for "knowledgeworker". The side effect is that `sSelectedWorkload` on `TestSetupScenario` gets a lowercased path, and every workload added to `workloads` carries a lowercased name.

The case folding should happen where the comparison happens, not where the data is built. I'll pass the raw path into `Workload`, for both the official form with `true` and the one-argument custom form. At each comparison I'll lowercase `w.name`. The saved value is already lowercased, so the two sides fold the same way. I could switch these to `Equals` with `StringComparison.OrdinalIgnoreCase`, which is tidier. But `tSelectedWorkload` is lowercased near the top and the literals are lowercase, so calling `ToLower()` on the name keeps all three loops consistent with that. I'll also reword the comment above `tSelectedWorkload`, because it now says names are compared with lowercased file paths.

Edge cases: a file named with mixed case, such as "BasePhase", must still be excluded. A saved setting written earlier in lowercase must still select a mixed-case file. The fallback loop must find "KnowledgeWorker" whatever its casing. How `Workload` derives `name` from the path probably hasn't changed, but it still needs a look to confirm it does no lowercasing of its own. Any other code that reads `sSelectedWorkload` or `w.fileName` and compares it with a lowercase string also needs a check, because that value will now keep its original casing.

A test should put mixed-case files in both folders and leave the ini value empty. It should check that the knowledgeworker file is selected and that `sSelectedWorkload` matches the on-disk path exactly, including case. It should check that basephase and profilecreate in any casing are left out of the list. It should also check that a lowercase saved name selects a mixed-case custom workload, and that listed names keep their original casing.